When a paragraph ends while a style such as underline or strikethrough is still active, the generated markup leaves that style unclosed. Subsequent text can inherit the formatting, or the output is rejected as malformed. Every style that is open at the end of a paragraph should be closed there.

In this loop a style is closed only for a non-space position where `current` has a value in `___xxxx_____x_xx_xx__xx` or has `_x___x_xxx_xx_xxxxxxx__x` set, and where `previous` had the style but `current` does not. The index probably runs one step past the last entry of `_x__xxxxx__x_x_xxxx_._xx__x_x_xx_xxxxx__xxxxx`, so that pending closures can be flushed. At that final step `current` has neither a value nor the flag, so the gate is never passed and the closing text is never appended.

I could add separate cleanup code after the loop, but that would duplicate each close branch. Instead I will widen the existing gate so it also passes when `index` equals the collection's `Count`. This keeps a single path for closing. The `isSpace` guard still wraps the check, so I need to confirm that the final step is not classed as a space. The same pattern appears in several sibling renderers, and each one needs the same condition.

Tests should cover three cases. A paragraph ending on an underlined or struck character must end with the matching close. A style that ends mid-paragraph must still close exactly once. An unstyled paragraph must gain no extra markup.